The boot test for GameSetup is fragile. It activates the boot object before the audio settings are prepared, and it reassigns `boot` to a new "kept" object partway through. Because of this it does not reliably check that setup takes cursor visibility and speaker mode from the state it starts with. The test should arrange all preconditions first, then run the boot and assert the results.

Right now the test configures GameSetup and then activates its object by going through `boot.GetComponent<GameSetup>().gameObject`. Only after that does it hide the cursor and zero the output sample rate. So GameSetup may already have started with preconditions that aren't set yet. The test then waits one frame, rebinds `boot` to a fresh "kept" GameObject, and waits three more frames. That rebinding doesn't feed into either assertion, and it muddles which object the test is exercising. The speaker mode also starts from whatever value it had before, so checking that it ends up equal to `driverCaps` may pass trivially.

I'll reorder the setup so cursor, sample rate and speaker mode are all set before activation. Speaker mode gets forced to Mono so that a change toward `driverCaps` is observable, at least on drivers that aren't mono. Then I'll activate `boot` directly and wait four frames in one step, keeping the same total frame count. The assertions stay as they are: the cursor is shown and speaker mode matches `driverCaps`.